The game driver used by the tests has no way to take a game straight into a skirmish mission, and no way to hold several keys at once for a number of frames. Upcoming skirmish tests need both: getting into play and moving the view around the map.

The driver already has StartToMainMenu, Press with an optional frame count, a single-key Hold(key, down), Frames and RunUntil. Reaching a skirmish mission means stepping down to the skirmish entry, pressing Space, waiting while the map list appears, and pressing Space again to pick the first map. After that I wait with RunUntil until State reads "InGame". Putting this in one shared method keeps the menu key sequence out of every test, so a menu change only needs fixing in one place. I give the first Space press 120 frames because the skirmish screen needs time to settle before it takes the next key.

For steering the cursor, the tests want something like "hold Left for ten frames". I add an overload that takes the frame count first and the keys after it. It presses every key, runs the frames, then lets every key go. Putting frames first is needed because a params array must be the last parameter. A test should show that starting a skirmish lands in Capella in the InGame state, and that holding a direction actually moves the view.